The automation rule executor no longer builds against the current Infos and enum definitions. Its checks for scheduled rules and for stage-change actions on modified records use enum names that are gone. Some entity types the file uses, such as the rule action, action recipient and rule provider, now resolve ambiguously or to the wrong type. Nothing about how the code runs should change: scheduled rules still follow the scheduler path, and stage-transition actions still fire only on the matching from and to stages.

The executor compares rule.Result.RuleTypeId against (int)RuleTypes._Scheduled in two places. The first chooses the scheduled-identity branch. The second, after activeRuleId > 0, decides whether to apply the iteration limit and next-schedule handling. It also gates the FromStage/ToStage check on activeRule.EventTypeId == (int)EventTypes._Modified. Those underscore-prefixed enums have been renamed to RuleType.Scheduler and EventType.Updated. The rest of the rename shows the same shift elsewhere: property names move from upper-case forms like RULEPROVIDERNAME, RULEACTIONID and Name to RuleProviderName, RuleActionId and RuleName. The reminder enums become ReminderType and ReminderStatus. This file has to follow the new names or it will not compile.

I swap the three comparisons for the new enum members instead of hard-coding integers. Integers would hide the meaning and break quietly if the numbering moved. I also add explicit aliases for RuleAction, ActionRecipient and RuleProvider pointing at the Automation.Infos types. That matches the aliases already in place for Rule, ExecuteAction and ExecuteActionItem, and it pins each name to the Infos entity. A blanket namespace import could pull in a same-named request or enum type. The thing I still need to check is that RuleType.Scheduler and EventType.Updated have the same underlying values as _Scheduled and _Modified. If they differ, persisted RuleTypeId and EventTypeId values would stop matching, and scheduled rules would silently go down the unscheduled path.

The FromStage/ToStage conversion through Convert.ToInt64 is left as it is. A non-numeric OldValue still throws into the action-level catch. Tests should cover three cases. A rule stored with the scheduler type id takes the scheduled branch and has its Iterations counted. An updated event with FromStage 2 and ToStage 3 runs only when OldValue is "2" and NewValue is "3". A non-updated event skips the stage check entirely.